In the Unibill demo script, the download event handlers use meaningless lambda parameter names such as arg1, arg2 and obj. Anyone reading the sample to learn the API cannot tell what each argument means. The parameters should carry descriptive names that say what they hold.

The demo subscribes inline lambdas to several Unibiller events. The onDownloadProgressedEvent handler already uses (item, progress). The failure handler uses (arg1, arg2) and only logs arg2 as an error. The completion handler onDownloadCompletedEventString uses (obj, dir), logs obj as the completed download, and then lists the files in dir. Since this file is sample code people copy from, the generic names hide that the first argument is the purchased item and the second is the error message or the download directory.

I'm renaming the parameters to (item, error) and (item, dir), which matches the progress handler's style. This is a rename only. The lambdas bind to the same delegate signatures and produce the same log output, so no other code has to change. I'm not changing behaviour, and the file-listing logic stays as it is. A compile check is enough; there is no runtime behaviour to pin down with a test.